The viewpoint display helper has a couple of naming and cleanliness problems. One local variable is assigned and never read. The method that applies the stored selection is called SelectedElements, which reads like a query rather than an action. I want these tidied so the code says what it does, in line with the naming cleanup happening elsewhere in the plugin.

In ShowViewpoint, the result of NWConverter.GetUnits(doc) goes into a local called units that nothing afterwards uses. The call may still matter for its side effects, so I would rather not delete it outright without checking NWConverter. Keeping the call but dropping the unused variable removes the warning and leaves behaviour unchanged. The private helper that takes SelectedGlobalIds and selects those elements is named SelectedElements, a past-participle noun phrase. Its own summary says "Selects the elements", so the name should be the verb SelectElements.

Because the method is private and static, the only caller I need to update is the one in the visual-state block next to SetElementColors, SetElementsTransparent and ShowElements. A project-wide search is still worth doing. Its null-or-empty guard stays as it is. Nothing here changes behaviour, so I don't need a new test. A build plus a quick check that a saved viewpoint still restores its selection is enough.